The load-group circuit breaker result view model no longer builds now that order numbers are a dedicated order-number type instead of plain strings. Opening article details and handing device properties on must still work, passing the same order-number text as before.

The view model's OrderNumber is probably now an Mlfb-like type rather than a string. The elsewhere-compared `m.OrderNumber == (Mlfb)...Mlfb` suggests the result models carry that type. Two places still expect a string. The article-details command calls m_PopupService.ShowArticleDetails with OrderNumber and ArticleDetailsFooterButton.Select. The builder for LoadGroupCbDeviceProperties assigns OrderNumber into its OrderNumber property. Both now fail to compile, presumably because the conversion to string is explicit.

Rather than widen the popup service or the device-properties type to accept the new type, I cast to string at these two boundaries. That keeps the string-facing APIs untouched and matches how the parent view model passes `(string)selectedResult.OrderNumber` to the repository. A null order number needs a look: it depends on how the explicit conversion treats null. A test should confirm that the properties' OrderNumber and the popup argument equal the original order-number text.